Two placement bugs in the parametric panel model. The bottom sleeves for the left vertical rebars are offset from the Y edge by the wrong rebar's edge distance, so they do not line up with the bars they should sleeve. Separately, when the right hole is lower than the left one, the 3f/3f1 horizontal rebar group loses track of where its right-side 3g bars start. Both should be placed correctly.

In the sleeve loop over RebarVs_X_Left, the Y offset alternates between the start and end of Cube by index parity. It adds or subtracts RebarV_2ZaL_Distance_ToEdgeY. These sleeves sit under the left vertical rebars, which I take to be the 3a bars, so the offset should be RebarV_3a_Distance_ToEdgeY. I am keeping the parity alternation and the ZLength_Start height. Only the distance property changes. I should still check that RebarV_3a_Distance_ToEdgeY is set wherever this path runs.

In the 3f/3f1 block, lsRebarHs3f1 is appended to _3f_3f1 only when Hole_Height_Right is less than Hole_Height_Left. After that the reversed right 3g bars from GetRebarHs_3g_Right(1) are appended. nCount6 is probably meant to mark where that 3g run starts. So I record _3f_3f1.Count into it just before the 3g append. That captures the correct split point whether or not the conditional add ran. I still need to check how nCount6 is used further down.

A test should assert the sleeve Y values for both parities. It should also assert that nCount6 matches the split point with the right hole both lower and not lower than the left.